The add-vessel wizard builds its details and management steps by naming each constructor parameter, and those names are inconsistent between the two steps (vessel vs vesselEntity, commandRaised vs commandChanged). The wizard should keep building both steps unchanged when those step constructors' parameter names are tidied up.

Today CreateItems builds AddVesselDetailsViewModel with the named arguments navigationContext, vessel, commandRaised and managements. It builds AddManagementDetailsViewModel with navigationContext, vesselEntity, commandChanged and response. Each named argument ties this call site to one exact parameter name. Any rename in those step view models, which is probably part of the wider cleanup, breaks the build here even though nothing about the values changes. I will pass the same four values by position instead. The object initialisers that set Title, CloseWizard and the SelectedManagementTypeChanged handlers stay as they are. I will also keep the existing split where one step gets the _vesselEntity field and the other gets the VesselEntity property.

The risk is ordering. Named arguments can appear in any order, so I still need to check that each constructor declares its parameters as context, entity, callback, then management data. Swapped delegate or collection parameters of compatible types might compile and silently mis-wire things. A test should open the wizard and check two things: both steps receive the vessel and management data, and the RaiseCommandChanges callback is wired up.